The dimension validation for strake member types still uses the old data model and old message lookup. It reads fields that no longer exist under those names on the member (the web thickness, web material, built-up flange thickness and flange radius). It labels messages with the strake's general-attachment value, and it pulls text from the old message table. It needs to follow the renamed model and the current message source, so that it keeps checking those fields. Each message should name the owning strake by its strake id, with the same wording codes (G00075, G00076, G00079) as before.

The validator takes the member's parent, casts it to StrakeModel, and stores a value in p for the message suffix. Today that value is GenAttachment. It then branches on the property name. For A1, A2, C and D it reports a missing value with G00075 and a zero value with G00076. For E1 and E2 it reports only a missing value. Web thickness follows the same two checks and adds an upper bound: above 250 it formats G00079 with p and prefixes "Web". Web material treats 0 as "not selected". The built-up flange thickness is required only when e1 and e2 are not both zero, and it has the same 250 bound with a "Flange (Build Up)" prefix. The flange radius is required when e1 or e2 is zero.

The problem is that the member entity has been reshaped. The thickness, material and radius fields are now named WebThickness, WebMaterial, FlgPThickness and Radius, without the old ParAt prefixes. The strake is identified by StrakeID, not GenAttachment. Message text now comes through CSRSTextFileReader.GetString, not Messages.DataStrings. The sibling strake validator is being moved the same way. It now reads MemberType and StrakeWidth and gets its strings from CSRSTextFileReader. So this file has to follow, or it will not compile against the current model.

I am keeping the logic exactly as it is and changing only names and lookups. Every comparison stays the same: the `> 250` bounds, the zero checks, the e1/e2 conditions, the "Material" prefix, and the order in which messages are joined. Thresholds or wording could change separately, but mixing that into a rename would hide behaviour changes. G00079 is still passed through string.Format with p, so the new strings source has to keep the placeholder in that entry. That probably needs a look in the text file behind CSRSTextFileReader.

The radius needs one real decision. The other strake code now tests for "not set" with Nvalue != null and keeps Value for numeric comparisons. That suggests Value on these properties may no longer hold a real null. So for the radius I am testing Nvalue == null for the missing case and Value == 0 for zero. If I kept Value == null there, the missing-radius branch might never fire. The other fields still use Value.HasValue or Value == null as before. Whether that still detects an unset value on the new property types is worth checking. I am not changing those checks in this pass.

A few behaviours carry over unchanged. The cast of member.Parent to StrakeModel still assumes that parent type. The missing-value messages still start with the null value's text, which is empty, so they begin with a space. p now holds StrakeID.Value, so the number users see in these messages changes to the strake id. That is the intent, and it should be confirmed against what the LCB path and error navigation use. Related files also change: StrakeMemberTypeModel now builds its rules through base.CreateRules and routes errors through Parent.GetValidationErrorID and base.ValidateObject. The strake's mandatory-field check now calls CheckLCBStrakeMandatoryFields on each member.

Tests should set up a member under a StrakeModel with a known StrakeID. For each property, check that the message ends with that id and uses the G00075 or G00076 text from the file reader. Web thickness and flange thickness above 250 should give the prefixed G00079 text with the id placed in it. The flange thickness cases are: missing with e1 = 0 and e2 = 0 passes, and missing with a nonzero e gives an error. The radius cases are: unset with e1 = 0 gives an error, unset with both e's nonzero passes, and zero behaves like unset. Web material 0 should report "Material" plus G00075.